The table controller no longer builds against the rest of the server, and two of its endpoints can't be reached. The rest of the controller now uses attribute routes under api/Table, but NonQuery and RetrieveFile have none. Clients need POST api/Table/nonquery and POST api/Table/retrievefile to work like the other table endpoints, with NonQuery behind the same authentication filter the other write endpoints use. This part of the controller should follow the current request shapes, connection helpers, exec-after tables and transaction-type naming, so the project compiles and these calls behave as before.

This part of TableController declares its own private request structs: RequestFieldFromId, RequestFieldsFromId, RequestIdCheckExist, RequestIdName, RequestNonQuery and RequestRetrieveFile. It builds parameters with new MySqlParameter. It calls Program.ExecAfter[...].Func and Program.ExecAfterUpload[...].Func, and it logs NonQuery actions with MyAction.NonQuery. NonQuery and RetrieveFile have no routing attributes. Elsewhere the controller now carries RoutePrefix("api/Table"), and its other actions are getting explicit Route attributes. Without them these two endpoints probably never match a route.

The build problems come from the pieces around this file moving on. The ExecAfter tables are now invoked directly as delegates, as in the DeleteRecord call in another part of the controller, so the .Func access has to go. The new TConnection exposes Par, and the other parts already build parameters with TConnection.Par, so I use it here too for one way of creating parameters. The request types are probably declared in a shared place now, as the other request classes are. Keeping private copies here would likely clash or drift, so I delete the nested region and rely on the shared definitions. I still need to check that each one exists with the fields this file reads. In particular, RequestRetrieveFile has to expose SaveFolder and FileName, because RetrieveFile builds its path from those now instead of Name and File.

For the action log I pass (byte)SqlTranType.NonQuery where the code used (byte)MyAction.NonQuery. SqlTranType is already the enum handed to ExecAfter in the same method, so the log and the callback use the same naming. I still need to check that the numeric value of SqlTranType.NonQuery matches what the user log expects, or older log rows will read differently from new ones. I could instead keep a MyAction enum alive for this one use. I prefer not to keep a second enum alive for a single call.

For routing I put [BasicAuthenticationFilter], [HttpPost] and [Route("nonquery")] on NonQuery, matching UpdateField, DeleteRecord and the others. RetrieveFile gets [HttpPost, Route("retrievefile")]. With the controller prefix these become api/Table/nonquery and api/Table/retrievefile. Attribute routing must be turned on in the Web API configuration for any of this to matter. The other actions depend on that too, so it probably already is, but I'll check.

On edge cases: GetField still turns a null scalar into an empty string. NonQuery still skips the ExecAfter call when ExecAfter is 0 and skips the log when UserId is 0. RetrieveFile still joins the folder and file name with a backslash under Database.UploadPath. That join will give odd paths if either field is empty, and it's worth comparing with TConnection's UploadPath, which ends in a forward slash. The parameter array in NonQuery still maps each Pars entry through TWebUtil.SqlDataTypes and ParamValue by type index. Only the constructor changes, so Par should behave like the old constructor for those types.

Tests should check that POST api/Table/nonquery runs a statement and returns the last id and row count, and that it is rejected without credentials. They should check that POST api/Table/retrievefile reads a file given SaveFolder and FileName. An ExecAfter hook on NonQuery should still fire with SqlTranType.NonQuery and the last id. A GetField call on a missing id should still return an empty string.